Pressing one of the transparent row buttons on this page tints and fades the whole page instead of the button. On release or unfocus the page goes fully transparent (opacity 0), so the screen vanishes. Only the pressed button should highlight, then return to invisible.

Right now button_Pressed, button_Released and button_Unfocused all write to this.BackgroundColor and this.Opacity. Here `this` is the page, not the control that fired the event. Pressing a row darkens the entire page to #313E4E at 0.7 opacity. Releasing or losing focus then sets the page's Opacity to 0, which hides everything. The handlers clearly meant to style the see-through overlay button the user touched.

The fix is to cast sender to Button and apply the same colours and opacity to it. I'm not hardcoding a named control because these handlers are probably shared by several row buttons, so sender is the only thing that identifies the right one. The cast assumes every subscriber is a Button, which the XAML hookups still need a look to confirm. A test should check that after press and release the page's Opacity and BackgroundColor stay untouched and only the pressed button changes.